An INI value that contains an equals sign, such as a URL with query parameters, currently makes its whole line get ignored. Reading it returns the fallback, and writing it cannot be read back. Such values should be read in full and updated in place.

The INI reader splits each line with Split(line, "=") and keeps only results with exactly two parts. Any line with more than one '=' is therefore skipped, so key=a=b reads as the fallback. For values like URLs with query strings that is wrong. The key name can't contain '=' anyway, so the split should stop at the first '='. I'll use line.Split with '=' and a count of 2. The existing Length != 2 check then only throws away lines with no '=' at all. The old comment describing the skip has to be reworded. I'm not changing how key names are compared.

The write path probably uses the same matching to find the existing line. If it didn't recognise the line, PutINI would add a second key line. The test should pin down three things. Reading key=a=b returns "a=b". PutINI with a value full of '=' and '&' reads back unchanged. The file ends up as exactly "[S]" and one "key=..." line, with no duplicate left behind.